The Expression component that shows a happy or sorry face over a world object uses unclear names: a field called `obj` and a coroutine called `il`. Readers cannot tell what these do without tracing the code. Rename them so each name says its role, and keep the component's visible behaviour the same.

Expression keeps a field `obj`. It is the world object passed to Show, and Update converts it each frame through Tools.WorldToUgui, adding 30 to y, to place the face. The coroutine `il` runs after the 0.5s scale-in finishes. It waits one second and then tweens the scale back to zero. Neither name says any of this. The `obj` field is also hard to tell apart from Show's `obj` parameter, which is why Show needs `this.obj = obj`. So I'll name the field `posObj`, because it is the object whose position we follow, and the coroutine `ShrinkOutLater`.

This is a rename only. Show keeps its `obj` parameter name, so code that opens an Expression needs no change. The doc comment on Update must refer to `posObj` now. Its warning still holds: Show has to run before the first frame, or Update gets a null object. The timing stays the same (0.5s in, wait 1s, 0.5s out) and so does the +30 offset. A test only needs to confirm that the face still appears above its target and shrinks away on the same schedule.